When an outgoing call is challenged by the proxy a second time, for example a 407 with a new nonce and stale=true after we already answered the first 407, the phone does not send a clean retry. The request that already carries a Proxy-Authorization header is rebuilt badly, so the call cannot go on.

The retry should carry exactly one Proxy-Authorization answering the new nonce, with the next CSeq. The call should then proceed normally through PRACK, ACK and BYE, since proxies often rotate nonces mid-dialog.

Before adding fresh credentials, the code that rebuilds an authenticated request strips any existing Authorization and Proxy-Authorization headers from the request string. It loops over the two names and searches for name plus colon, ignoring case, anywhere in the text. The trouble is that "Authorization:" also matches inside "Proxy-Authorization:". On a second challenge the INVITE already holds a Proxy-Authorization line. The Authorization pass then lands six characters into that line and removes from there through the following CRLF. That leaves a stray "Proxy-" glued to the start of the next header. The retry is most likely malformed, or it ends up with a mangled or duplicated credential.

I will make each search anchored to a line start by looking for CRLF followed by the header name and colon. The removal then runs from that leading CRLF up to, but not including, the line's own terminating CRLF, so the rest of the message stays well formed. The search for the line end has to begin two characters past the match, otherwise it finds the leading CRLF itself. A header can never sit on the first line, because the request line comes first, so requiring a preceding CRLF loses nothing. Parsing the headers fully or using a regex would also work, but this keeps the existing string-based approach with a small, local fix. I'll add a comment explaining why the match is anchored.

The outgoing call test should pin this down. After the first authenticated INVITE (CSeq 2), the peer issues a second 407 with nonce n2 and stale=true. The next INVITE must be CSeq 3 and carry nonce n2. That shifts the later expectations: RAck becomes "7 3 INVITE", ACK becomes "3 ACK" and BYE becomes "4 BYE".